The PDF settings export shows wrong data in two places. The VLAN ID field comes out wrong for any TCI whose low bits go past the lowest byte. The dataset element list also skips numbers whenever an element has no name or value. VLAN IDs should print in full and elements should be numbered without gaps.

For the TCI row I emit the flag bit with a mask of 4096, then the "remaining bits" by casting settings.tci to byte. The byte cast keeps only the low 8 bits, so a VLAN ID above 255 is truncated. The field that follows the flag bit is the 12-bit ID, so masking with 4095 gives the full value. That is better than widening the cast, because a wider cast would pull the priority and flag bits into the same number. I should check that the export shows an ID like 1000 correctly.

In the element loop I key the name dictionary by i + 1, but I only add an entry when both parts of allname are non-empty. Skipped elements then leave gaps, and the name keys stop matching positions in value. If I key by value.Count + 1 before adding to value, the numbering runs 1, 2, 3 and stays aligned with value. The code that reads name probably relies on that alignment, which I still need to confirm. A test should feed a list with an empty element in the middle and expect consecutive keys.